When files on an open shared drive change, the window's view should refresh on its own. Today that refresh depends on a separate "refresh view" message (2036) being posted to the window. The view should pick up drive changes directly from the engine, and the window should stop handling that extra message.

Today OnMsgApp handles two LS messages. 2035 calls DoShowNormal, and 2036 only sets m_bOnMsgUpdate. tmrUpdate first disables itself so ticks don't pile up, then runs DoLSUpdate whenever m_bOnMsgUpdate is set. So a change on disk reaches the view only if someone posts 2036, which is an indirect round trip through the message queue. The engine's watcher already sets bChangeEvent on m_pSharedDrive when an open drive's files change. I'll have the timer tick also check that field, clearing both it and m_bOnMsgUpdate before calling DoLSUpdate. m_bOnMsgUpdate stays, because a show from the tray still requests a refresh through it.

With 2036 gone, OnMsgApp returns false for that message and passes it to the base procedure like any other. The summary comment needs trimming to match. The window test that posts 2036 and checks m_bOnMsgUpdate has to go. A new test should set bChangeEvent, let tmrUpdate tick, and check that DoLSUpdate runs and the field is reset to 0. It should also check that 2036 now returns false.